Two UI tests click a contract window's tool bar button by copying the same recursive control walk and item lookup inline. The duplication makes the tests harder to read and maintain. Tests should be able to click a tool bar item by its text in one shared, readable step.

Right now ContractConfirmationTests and ContractTests each declare a recursive within lambda. It flattens a control's nested Controls collections, keeps the ToolStrips, gathers their items, picks the single one whose Text matches ("微信确认" or "设计下单"), and calls PerformClick. The block is identical except for the text, and any further test that clicks a tool bar button would probably copy it again. I want to move it into StartAsAUser next to Pump, taking the window and the text. Both call sites then shrink to one line, and the comments above them can stay.

I'm keeping the Single lookup deliberately. If no item or more than one item matches, the test fails loudly instead of clicking the wrong thing, and that behaviour is unchanged. The walk only follows Controls, so items nested inside drop-downs aren't searched. That is the same limit as today. The existing tests that use it are enough to cover it.